The relay-merge step of wave pick-task generation cannot be built with the work context it needs. It has no way to get the repository, the relay-rule cache or the unit of work, so task generation cannot create it and run it. When merging a group under a relay rule, it also needs to work only on the tasks that lie in one of that rule's areas.

Today MergeGroupDataProcess holds the task rule detail, the relay rule details and the group fields. Init fills these, and IsNeedMerge checks the detail's RELAY_RULE_ID. Nothing gives it the work context's services, though. The fields unity, crud, cacheRelayRuleData and unitOfWork are probably declared but never assigned. The new task generator (Exceute in the processor) needs to construct this process per rule detail and relay-merge the groups. I am adding a constructor that takes IWmsWorkContext and resolves CrudRepositoryBase, CacheRelayRuleData and UnitOfWorkWrap<scmwmsContext> from it. I prefer this to passing each dependency in separately, because it matches how the other processors take the context and resolve their own services. I still need to check that those fields exist with matching types, and that every caller now passes the context.

The merge also needs the subset of a group's tasks that the relay rule covers. GetConstraintTasks collects the AREA_ID of each entry in _relayRuleDetails and keeps the tasks whose AREA_ID is in that list. A group with no task in the rule's areas gives back an empty list. If _relayRuleDetails was never loaded, it would throw, so it should be called only after Init and when IsNeedMerge is true. A test should build the process from a context and check that only tasks in the rule's areas come back.